Several view models and factories use cryptic local names such as `dt`, `ps`, `s`, `id`, `spvl` and `selectedOperationLog`. These names hide what the values hold, and one of them reads as the opposite of its meaning. The locals should be renamed to say what they contain, with no change in behaviour, so the code is easier to review and maintain.

In `ServiceReportDialogViewModel`, the operation log update fetches the report's log entries with `GetServiceReportList` into `operationLog`. It then computes `selectedOperationLog` as true when no entry's `OperationId` matches `selectedOperation.Id`, and inserts a log row when that is true. The name suggests "the log for the selected operation", but the flag actually means the operation has not been logged yet. That invites someone to invert the check by mistake. I'm renaming the collection to `operationLogs` and the flag to `operationNotLoggedYet`, so the `if` reads as the condition it tests.

I'll keep the `All(... != ...)` form rather than switching to a negated `Any`, because semantics must stay identical. That includes an empty log list, where `All` is true and the insert still happens. The same naming pass covers the other view models and the parameter setup factory: `availableOperation`, `historyParametersToRead`, `selectedIndex`, `commissioningReport`, `serviceReportParameter`. No tests should change, since behaviour is untouched. Existing tests covering the single-insert-per-operation path should still pass.